Building a new character's world through the full creation path stops working once the save, exploration and station-planning types move to their new shapes. The residence, supplemental-rescue and terminal-floor expansion code still uses the old member names and private helpers. The terminal floor's new down ladder also needs a firmer placement rule: more than 3 steps from the base floor's up ladder, and never on a reserved square or a sinkhole. Without that, a fresh world can put the connection right beside the arrival point or on a hazard. Created worlds must still expand, validate and save cleanly.

Several expansion routines in this part of WorldSession still use old names. The Ivory Bazaar to Residence conversion finds floor 34 in a captured SessionSave by `f.Floor`. It then rewrites that FloorSave with Width, Height, Rows and `expandedExploration.Capture()`. The rescue-pair proposal relies on private helpers SafeRow, Arrival and Requests. The forsaken expansion and the deep-floor extension read `PlanStations(...).Stations`. The terminal-floor connection uses Placeable, RandomPlaceable and Destination. The shared models are moving on. The floor save identifies itself by Id. Its dimensions are probably taken from the rows, since the rewrite no longer passes Width or Height. Exploration exposes Snapshot. The station plan result exposes Plan. Every one of these call sites has to follow.

For the placement helpers, I don't want to keep a pile of private methods that each need the session, the reserved dictionary and the base floor passed around. The fresh-world ladder code elsewhere already moves toward context objects that carry that state, LadderPlacementContext and LadderSiteContext. I'll do the same here. The rescue path gets a small object, av, that holds the session, the pair id, the upper floor and maximumSteps. It offers the safe-row search, the arrival state and the route requests. The terminal path gets bc, which holds the session, baseFloor and the reserved map. It offers the endpoint filter, random site selection and destination building. The short member names on these objects are not descriptive, so the comments at each call site need to carry the meaning. Behaviour is meant to stay the same: lower endpoint near the player, upper endpoint near the first interaction on the upper floor, and nothing changes until confirmation.

The real behavioural change is the terminal-floor down ladder. Today the candidate filter is Placeable plus a tile exclusion list: doors, locked and secret doors, exotic tiles, working forges, aid stations and ladders. Nothing in that filter visibly enforces a distance from the up ladder. It also doesn't visibly avoid reserved squares or sinkholes, though Placeable may cover some of this and still needs a look. The new predicate requires a path distance of more than 3 from `baseGenerated.Up` and excludes reserved squares and sinkholes. The ordering stays as it is: farthest distance first, then smallest Y, then smallest X. The choice therefore stays deterministic. If no square qualifies, it throws the existing "No safe terminal-floor connection" error.

I'm also dropping `Generated = true` from the base floor when I set its Down endpoint. The base floor already exists. AddDepthFloors probably owns the generated flag for the floors it adds. Forcing it on here could make the base floor look freshly generated when it isn't. I need to check how Generated is read before relying on that.

Edge cases: the reserved set at the start holds only the player's square on the current floor. Connection ladders add their endpoints as they go, so later picks must see earlier ones. A base floor whose reachable area lies entirely within 3 steps of the up ladder now throws where it used to succeed. That is acceptable because the error is explicit. In the Residence rewrite, Validate still runs on the modified snapshot. A mismatch between the rows and the exploration snapshot dimensions would surface there, not silently.

For tests, the fixture should build a world exactly as character creation does. That means enabling depth, atmosphere, map knowledge, AI, deep floors, magic and features. Then it runs ExpandForgottenWorld, AddResidenceWorld and ExpandForsakenWorld, and applies the edition boundary. The tests should check several things. The chain completes without throwing. The terminal down ladder is more than 3 steps from the up ladder and not on a sinkhole or reserved square. The choice repeats for the same seed. A save of the expanded world round-trips with creatures and items intact.